The paging view models are hard to maintain because the helper that fetches one page of records and the step that runs after each load carry meaningless names. When reading the loading code you cannot tell what those calls do without opening them. These calls should get names that describe their purpose, while paging, the total count and selection behave exactly as they do now.

In this view model both load paths run on a background thread. Each calls XMOOkVRT2f with InputCollection(), PageSize and PageCurrent to get the current page into tempCollection. Through the out parameter nMax it also returns the total record count that drives the pager. After the dispatcher marshals the results, ModifyViewData runs and then DB5ObUfT6m. Neither name says anything, so a reader has to open each definition to learn that the first executes the paged query and the second probably refreshes the select-all state. I'll rename them QueryExecutePage and RefreshSelectAll and change both call sites of each. I keep the argument order, the out parameter and the call sequence as they are, because this is only about readability.

A sibling view model has the same pattern with jXqcGWmyNi and lyyceop8Pn. Those become QueryPage and RefreshAfterLoad there. I'm not forcing one shared name across view models, because their post-load steps may not do the same work. The method definitions have to be renamed along with the calls. I still need to search for anything that refers to the old names as strings, such as reflection or bindings. Because nothing else changes, a build that succeeds covers stale references other than those made by string. Beyond that, a test should check that paging still returns the requested page and the right nMax, and that the selection state after a load is the same as before.